In the bowler-rotation logic of MatchData, the per-bowler limit variable is named as if it counted balls, while it actually holds a number of overs. Anyone reading the over-change check has to work out what the value really means. The name should say plainly that it is an over count. Match behaviour must not change.

The switch on MaxOversChosen sets bowlerBallsLimit to 1 for matches of 0, 1 or 2 overs. Otherwise it sets it to MaxOversChosen / 5. Later the check that brings in the next bowler compares bowlingPlayer.BallsDelivered against 6 * bowlerBallsLimit. So the value is clearly a number of overs: the multiplication by 6 turns it into balls. The comment even says 20 overs gives 4 overs, or 24 balls. The name bowlerBallsLimit contradicts all of this and invites someone to drop the factor of 6 or to treat the value as balls elsewhere.

I am renaming it to bowlerOversLimit wherever it is used in this method. The comparison stays in balls, with the explicit 6 *, because it matches how BallsDelivered is counted. I am not storing a ball count instead, since that would change more than a name. This is a pure rename, so the logic is untouched. Existing tests on bowler rotation, for short matches and for the one-fifth rule, should pass as they are.